The using block at the top of this component code-behind has built up a long, repeated pile of imports. Many Syncfusion namespaces (Notifications, Grids, DropDowns, Spinner, Buttons, Inputs, Popups), B2BAdmin, and B2BAdmin.Models.Models.Views_And_Tables are listed several times or are no longer used. The noise buries the imports that matter and produces unused-using warnings. The list should keep only what the file actually needs, without changing behaviour.

The header of this file in B2BAdmin50.Components imports the same namespaces over and over. Syncfusion.Blazor.Notifications appears three times and Syncfusion.Blazor.Grids twice. B2BAdmin.Models.Models.Views_And_Tables is imported twice. There are also imports for Syncfusion DropDowns (including the Internal.Popup namespace), Spinner, Buttons, Inputs and Popups, plus the bare B2BAdmin namespace. Nothing in the class appears to depend on them. I want to drop the unused Syncfusion and B2BAdmin imports. The System and Microsoft duplicates are harmless, so I leave those alone for now, and I keep the IGrid alias to Syncfusion.Blazor.Grids.IGrid. Because IGrid is still reachable through that alias, removing the Grids import does no harm to that type. The same cleanup is going across the other components.

The risk is a type that silently resolved through one of these namespaces, either an extension method or a name that only compiled because of a dropped using. I need to check the class body for any Syncfusion types other than IGrid before removing them. Elsewhere in the project, a page has to fully qualify PlatformConfiguration as B2BAdmin.Models.PlatformConfiguration after its Syncfusion usings are trimmed, so ambiguities like that are possible. The check is simply that the project builds cleanly with no new errors and the component renders as before. A unit test adds little here.